The multiplayer lobby list stress test is hard to read. In the random game generator, the chosen channel sits in a local called num. In RunTest, the two timings and the game count are called num, num2 and num3. Anyone reading the debug output code has to trace which number means what before they can trust the "Random Data Generation" and "List Render Time" figures. The locals should be renamed so that each says what it holds: a channel, the generation time, the render time, the number of games. Behaviour, output text and timing must stay exactly the same.

GenerateGame picks a random entry from this.channels by ordering on fresh Guids and taking First. It stores the pick in num, then uses it twice: once in the game's Name format string and once as the first element of the Channels list, followed by 0. RunTest declares num and num2 as floats at 0f and num3 as 5000. It loops num3 times calling GenerateGame, stops the stopwatch and stores the elapsed milliseconds in num. It then clears _listView, times AddRange into num2, and passes both values to _debugText.SetText. The code works, but the names carry no meaning, and even the comment above SetText has to explain which is which.

The fix is purely a rename. The channel pick becomes channel. The timings become generationMs and renderMs, with the unit in the name, since both come from ElapsedMilliseconds and the format string prints "ms". The loop bound becomes gameCount. I am not changing the float declarations, the 0f initialisers, or when the stopwatch starts and stops. The code suggests tightening things, for example declaring the timings where they are assigned or making the count a constant. I am leaving that alone so the change stays a behaviour-free cleanup and stays easy to review. The comment above SetText still describes which value fills {0} and {1}, so I update it to the new names rather than leave it pointing at identifiers that no longer exist.

Other locals in GenerateGame, such as item and def, also have vague names. I leave them this time and keep the scope to the values the task names. The rename is local to the two methods, so no callers change. In nearby UI bar code, the same kind of rename is going on for generic locals such as value/value2 and tempVector2. These edits are consistent in style but independent of this file.

Nothing observable changes, so there is no new behaviour for a test to pin down. The file just needs to compile. Running the test should still produce 5000 games, names in the "RGame #{i}, C#{channel}" form with Channels holding the channel followed by 0, and debug text in the same two-line format with the generation and render millisecond values in order.